The command menu stops drawing whenever a field item is merely usable. It should hide only while a used item has switched all menus off. Separately, the check for the Poruku event battle stores a monster group ID as an int and compares it to an EV_BTL value.

In the draw path of CDQCommandManager, the early return is keyed on field_use_item.CheckUseFieldItemBit with FIELD_ITEM_STAT.USABLE. That bit means an item can be used, not that its use is hiding the UI. So the menu vanishes whenever that state bit is set. The condition I actually want is the "all menus off" state during item use, so I'll pass MENU_ITEMUSE_ALLOFF to the same check. I'll also add a comment so the intent is clear. I still need to confirm that this constant is the right kind of bit for CheckUseFieldItemBit.

In the event-battle branch, GetEventBattleMonsterGroupID's result is held in an int and then compared with EV_BTL.EV_BTL_PORUKU. Typing the local as EV_BTL matches the comparison. This probably depends on the getter returning EV_BTL, which I should check. A test should confirm two things: the menu still draws while an item is usable but not all-off, and the Poruku event battle still returns DQ_CMDLOOP_TURN_END_EVENT.